The shared state on the App class is held in fields with meaningless names such as _variable, _variable4, _variable5 and _goalsVar. Every page reads them, and nobody can tell what each one holds without tracing it back. They need descriptive names so the pages are readable and safe to maintain.

Right now this trainer-plan popup reads App._variable in two places. It passes it to FireAssistant.GetPlan in OnAppearing, and to UpdateClient2 when the button is clicked. Elsewhere, the trainer home page assigns _variable from the trainer's UserName. So the field really holds the logged-in user's name. Its sibling fields are just as opaque. _variable5 stores the current page's type name, _variable4 stores the selected plan title, and _goalsVar is a flag for showing goals. I'm renaming them to UserName, CurrentPageName, SelectedPlanTitle and ShowGoals.

I'm doing a plain rename rather than wrapping them in a session object or properties with logic, so behaviour stays identical and the change stays mechanical. The declarations in App have to change too, along with every page that reads or writes these fields. That covers clients, trainers, payments, goals, profile and requests. Any leftover reference would fail to compile, so a successful build is the main check. A quick manual test should confirm that plans still load for the logged-in user and that choosing a trainer still updates the client.